Clearing the final level pushes the saved level ID past the end of the level list. The next gameplay load then has no level for that ID. After clearing the last level, replaying should load that last level again instead of breaking.

Today ClearFunc adds 500 coins and then sets "LevelID" in PlayerPrefs to the old value plus one, with no bound. The old comment says Levels needs an entry for every ID reachable by clearing. That is not true for the final level: clearing it leaves an ID one past the end of Levels. RestartFunc just reloads "gameplay", which re-reads LevelID, so the reload probably indexes out of range or shows no level at all. I could add a level or patch the loading code to wrap or guard. Clamping at the point where the ID is written is simpler and keeps the stored value valid for every reader. I'll use Mathf.Min against Levels.Length - 1.

The edge case is clearing the last level itself. It should stay on that index, so a restart replays it. RestartFunc's comment needs to say this. A test should play index 17, run ClearFunc, RestartFunc and a couple of frames, then check that LevelID is still 17 and that Level18 and the bike are shown. The test harness probably needs to clear leftover engine objects between runs so the reload checks see a clean scene.